Several comment headers in this file are misspelled or mislabelled, for example "Decrption", "ModIfy" and "White Characters". Worse, the header above ModifyObjectItemName describes it as a modify function when it actually renames an item. Anyone reading the file is misled. The comments should be spelled correctly and describe what each function does.

Right now the section banner near EncryptionCount reads "Decrption". Two different functions, ModifyObjectItemValue and ModifyObjectItemName, carry the identical header "Function to ModIfy Object item", so they cannot be told apart. The header above Encrypt says "White Characters to file". These look like plain typos and copy-paste leftovers. I am keeping this to comment text only. I will not rename methods, because callers depend on those names. The value function gets "Modify Object item value" and the name function gets "Rename Object item". That way each header matches the method signature below it. The Encrypt header has its wording fixed to "Write", but I am keeping the same intent.

Nothing executable changes, so there is no behaviour for a test to pin down. A build simply has to succeed. Alongside this, another file drops a redundant "using MyFramework" directive. That file already sits inside namespace MyFramework, so the directive did nothing. I should still confirm it compiles cleanly afterward.